The services crash with null reference errors when their array or list fields were never filled in, which happens whenever a component is created in code rather than loaded from a serialized scene. The services should cope with unset collections, and the tests should check that they really do.

The test helper `Wire` walks an object's fields by reflection. A non-null field whose type is marked `[Serializable]` and lives in the same assembly as `Inventory` gets wired recursively. A null `GameObject` field gets a new `GameObject`. A null concrete `Component` field gets that component on an inactive `GameObject`. A null array gets an empty array, and a null `List<>` gets a fresh instance. Those last two branches hide the bug. In the tests every array or `List<>` field that the helper walks is already non-null, so no test can reach the path where a service meets a null array or list in those objects. At runtime, an object built in code can probably leave those fields null.

I'm dropping the array and list branches so those fields stay null in tests, as they would at runtime. I'm not keeping the helper and adding separate null tests, because then most tests would still run against a state the game never guarantees. The other branches stay as they are. The service code elsewhere probably needs null guards or lazy setup on every collection it reads, adds to or iterates, and I still need to check each one. Tests should show that the services work, and do not throw, when a collection starts out null. They should also cover adding a first element, which must create the collection.